This screen code is very hard to read because it reaches into other types through one-letter member names. The bag checks test info.id against 17 and 16, the effect check tests Template.a, and the boss walk target uses actBossTD.p2. The menus open through MenuScreen.a, and the friend-list sort compares fields e, c, f, g, b and d. Every access should use a descriptive name that says what the value means, in this file and everywhere those members are used. Game behaviour must not change at all, so the code can be reviewed and maintained with confidence.

Right now this file works only with opaque members of other classes. The bag loops look for an item whose info.id equals 17, or 16 in the second check, then show the CString.fS banner and return. The effect loop returns early when effect.Template.a is 21 and effect.Seconds - (now - effect.Amount) is at least 2. The boss approach builds a MoveAct at actBossTD.x + (int)actBossTD.p2 * 12 and keeps the player's y. Several places build an ElementVector of Commands and pass it to CCanvas.MenuScreen.a. The long FriendEntry comparison then swaps neighbours using e, c, f, g, b and the string d.

None of these names says what it holds. That is the whole problem. Nothing is broken, but each reader has to work out the meanings again. The comments already carry part of that load: the boss comment calls p2 a value that shifts the target 12 px, and a boss with p2 -1 gets a target x of 188. So I am renaming the members at their source and updating every use. The item field becomes Kind, because 16 and 17 are type codes and not per-item ids. The effect template's a becomes Id. The boss's p2 becomes facing, since its sign picks the side the player walks to. MenuScreen.a becomes Open. For FriendEntry, e becomes IsActive, c becomes PosY, f becomes Value, g becomes Extra, b becomes PosX and d becomes Text. The same pass reaches the other screens that share these types, such as the entry list that filters on mess.e and draws mess.a. There, the ItemStand, UiPainter, Scroller and ItemManager members get readable names as well.

I want a plain rename, not a rewrite of the sort. The FriendEntry block repeats the same swap four times with different key orders. Folding it into a comparer would be tempting, but it would mix a behaviour-sensitive change into what should be a purely mechanical one. The branches also differ in small ways. In the branches where cN is set the final tie-break needs PosY and PosX both equal before comparing Text. The both-clear branch compares PosX first as its own key. Keeping the structure lets a reviewer check every comparison one for one against the old letters.

The edge cases are about keeping exact semantics. Every > versus ==, and every operand order such as current.Value == other.Value, must stay as it is. The string.CompareOrdinal(current.Text, other.Text) > 0 tie-break must keep its operand order. The boss comment changes to say "facing" in place of "p2" so it matches the code. The sort comments still spell out orders by letter, for example "c, f, g, b, then d" and "e grouping". I will keep the mapping in mind, or update those comments in a follow-up, so they do not mislead.

Beyond this file, each declaration has to change in its owning class: item info, effect template, Char, MenuScreen and FriendEntry. Every other caller has to change with it, and the compiler will flag any I miss. I still need to check whether anything reaches these members by name through reflection or serialization. A wire-field mapping would silently break if it did.

For tests, the build itself catches missed references. Beyond that, I want to pin down that a bag holding a kind-17 item shows the banner and returns, and a kind-16 item in the other path does the same. An effect with Id 21 and 5 seconds left must still return before the bag check. A boss at x 200 facing -1 must still give a walk target of 188. The friend list must come out in the same order as before for each of the four flag combinations, including ties that fall through to the Text comparison.